Two names in the scheduler view are misleading. The override of CreateTooltip has its parameter misspelled as "hitTestInto", and the header-drawing code keeps the width reserved for the navigation buttons in a local called "actWidth". Both should be renamed so the code reads clearly. Behaviour must not change.

In the header-drawing routine the code formats a date string. It then works out how much horizontal space the two header buttons take, plus their offsets, and shifts the text rectangle right and narrows it by that amount before drawing. The local holding that amount is named actWidth, which says nothing about buttons. Renaming it buttonsWidth states its meaning: ButtonSize.Width plus DefaultSchedHeaderButtonOffset, times two, plus twice the offset again. The arithmetic and its order stay exactly as they are.

CreateTooltip's parameter is spelled hitTestInto, an obvious typo for hitTestInfo, and it is used in the switch on HitTest. Parameter names in C# can matter to callers that use named arguments. Because this is an override, any such callers probably go through the base declaration, but that is worth a quick check. Both renames are local, so there is nothing new to test beyond a clean build and the header and tooltips behaving as before.